The expendables code uses misleading method names. The content block builds each expendable row through a method named "CreateBoost", and the manager's factory is misspelled "CrateExpendableModel". Both should be renamed to say what they build, so readers aren't misled when they search or maintain this code.

In ExpendableContentBlock, the loop over the models calls a private helper named CreateBoost. The models come from ExpendableManager.Inst.GetList() in the shop view, or from General.GetExpendables() for owned items. The helper instantiates expendableUIPrefab, parents it under this transform and fetches the ExpendableUIPrefab component. Nothing in it concerns boosts, so the name is probably left over from a similar block and sends readers to the wrong place. I'm renaming it to CreateExpendable. It's private, so only this class's loop calls it.

In the same pass I'm fixing ExpendableManager's CrateExpendableModel typo to CreateExpendableModel. That method is public, so any other caller across the project has to be updated, and I still need to search for them. Behaviour should not change: the ids, costs and sort by cost stay as they are. No new test is needed beyond the project still compiling and the shop and owned lists still populating.